Tidy up two small bits of noise in UISkillInAttack. The skill-enable check wraps an already-boolean comparison in a redundant "? true : false", and ShowThongBao has a stray extra semicolon. Neither changes behaviour, but both clutter the code and trip analyzers and reviewers.

Right now, while building the skill list, each entry in listSkill is enabled by comparing the character's Mp against skillInfo.LevelSkillInfo.Stat.Mana_usage with >=. That comparison already yields a bool, so running it through a ternary that maps true to true and false to false adds nothing. I pass the comparison straight to SetEnabled. The result is exactly the same, including the boundary: a skill whose mana cost equals the player's Mp stays enabled, because the operator is still >=. Separately, ShowThongBao ends its SetContent call with ";;", which is just an empty statement. I drop the second semicolon.

Neither edit changes behaviour, so I leave the Debug.Log and the rest of the method alone. I add no new tests. At most, an existing check could confirm that a skill is enabled when Mp equals Mana_usage and disabled when Mp is below it.